Reconnect handling is scattered across several differently named network events (Reconnection_ok, NET_RECONNECT, ReconnectionSuccess, ReconnectInitGame). Subscribers listening for a successful reconnect may never be notified, depending on which name they chose. RechargeModel should refresh its recharge and month-card state after a reconnect through the single agreed reconnect event, so that all listeners react consistently.

RechargeModel currently subscribes OnReceiveReconnect to eYKNetEvent.Reconnection_ok on YKApplication.Instance.GlobalEvent, next to the OnAcrossDay handler, and removes it in the dispose path. Other listeners use NET_RECONNECT, ReconnectionSuccess or ReconnectInitGame for what is conceptually one moment: the connection is back. The network event names are being consolidated, with ReConnected as the one reconnect event and Connect replacing EventCounect. If I leave Reconnection_ok here, it either stops compiling once the old member goes, or it silently never fires. That would leave recharge state stale after a reconnect.

The fix is to swap the enum member in both the AddEvent and RemoveEvent calls and keep them symmetric, so the handler is detached on dispose. I keep the GlobalEvent dispatcher rather than switching to ConnectManager.manager().NetEvent, which other listeners use. Whether ReConnected is actually dispatched on GlobalEvent, or only on NetEvent, still needs a look. A test should reconnect and check that OnReceiveReconnect runs exactly once, and that it stops running after dispose.